The OLT PPPoE parameter message and the PPPoE+ entry message have their read and write opcodes swapped. 0xFE and 0x102 are treated as writes, and 0xFF and 0x103 as reads. They should be the other way round. Until that is fixed, incoming frames are classified wrongly and reads and writes are handled as each other.

Each of TkOltLegacyPppoeParams and TkOltLegacyPppoePlusEntry carries two TkMessageClassifier attributes, one per opcode. Right now 0xFE and 0x102 map to MessageTypes.WriteRequest, and 0xFF and 0x103 map to ReadRequest. The correct pairing is the reverse: the lower opcode of each pair is the read and the higher one is the write. The doc comments repeat the wrong pairing, so they need the same correction.

The simplest fix is to swap the MessageTypes argument on each attribute and leave the opcodes and the class layouts alone. Both directions share the same field order, so serialization itself does not change. Only the classification that decides whether a frame is a read or a write changes. Anything downstream that branches on the message type will now behave differently for these opcodes, so those callers probably deserve a look, although nothing else needs editing here. A test should check that 0xFE and 0x102 resolve to ReadRequest and that 0xFF and 0x103 resolve to WriteRequest, each on the expected class.